The password requirement results in the accounts service can't be combined. Their values run 0 to 3, so OR-ing several unmet rules collides with another member, and LengthNotMet looks like the default. Each rule should be reported independently, even when several fail together.

Right now the members are numbered sequentially: LengthNotMet is 0, then 1, 2 and 3. That works only if exactly one failure is reported. Once callers OR several failures together, the values overlap. OneNonLetterOrDigitCharacter combined with AtLeastOneDigit gives 3, which is AtLeastOneLowercase. LengthNotMet, being 0, adds nothing to any combination and also equals the type's default value. I'm giving each member its own bit (1, 2, 4, 8), so any mix of failures decodes without ambiguity and 0 is left meaning "nothing reported". Renumbering keeps the existing member names, so code that refers to them by name doesn't need renaming.

Anything that depends on the old numbers still needs a look: persisted or serialized values, casts from int, and switch or equality checks on a combined value. These should probably use bit tests instead. It may also be worth marking the enum as flags if it isn't already. A test should combine two or more failures and check that each one is detected separately and none is mistaken for another.